The snowflake falling animation uses a bare 225 as the extra distance a flake falls past its random target. That number appears in two places: where the fall first starts, and where it restarts after an un-enlarged flake is handled. If someone tunes one copy and forgets the other, the two paths behave differently. The value should be defined once, with a clear name.

At present the falling DoubleAnimation gets its target from randomFallingNum + 225 in two places. One is the code that first sets up a flake's fall, next to the blowing animation. The other restarts the Y animation on TranslateTrans when wedPic.IsEnlarged is false. The 225 seems to be extra margin so a flake falls far enough to clear the visible area before doubleAnimFalling_Completed runs. Nothing in the code says so, and the two copies can drift apart.

I plan to add a named constant, EXTRAMARGINTOFALL, next to the MINBLOWINGTIME, MAXBLOWINGTIME, MINFALLINGTIME and MAXFALLINGTIME constants the code already uses, and have both call sites use it. A constant fits better than a computed value such as one derived from the image height. Computing it would change behavior, and this is only meant to remove duplication. The constant must keep the value 225, so the motion stays exactly as it is. I still need to check whether 225 appears anywhere else in the project with the same meaning. A check should confirm that the initial and restarted falling animations both still end at randomFallingNum + 225.